When no game is reported as running, the custom-game lookup fails with a null reference error instead of finding no match. Custom-game config matching should quietly find nothing in that case, so the driver keeps working instead of breaking.

The lookup compares each CustomGameModel's file name, with ".exe" stripped and lowercased, against KATSDKInterfaceHelper.RunGameName treated the same way. If RunGameName is null, calling Replace on it throws inside the Find predicate, so the whole step blows up. A null name should simply mean that no custom game matches. Then customGame stays null, the existing null check skips it, and InSteamDriver.Global_Config is not overwritten from a custom game.

The smallest fix is a null check on RunGameName at the start of the predicate, so the && stops before Replace runs. Checking once before calling Find would also work. Guarding inside the lambda keeps the change in one expression. A null a.Path could also be a problem, because Path.GetFileName(null) returns null and Replace would then throw, and that still needs a look. A test should set RunGameName to null and assert that no exception is thrown and customGame is null. A second test should check that "Foo.exe" still matches a path of "D:\Games\Foo.exe".